Calling Execute with only a record list, without a comparer, fails: the default sort runs with no sort fields and trips the assertion in Compare. A call without a comparer should work and give a predictable order, namely ascending record number.

Right now, when ACompareFunc is null, Execute builds a fresh TGSPRecordsSorter and sorts with it. That sorter has no sort fields set, and its Compare asserts that fields exist, so the default path fails whenever the list has two or more records. The comment above the branch already says so. I could give the default sorter some fields, but there is no clear set of fields to pick. It's simpler to define the default order as record number. So I'll sort with an inline comparison that casts each record to TGSPRecord and compares RecNo through GrandSysUtils.CompareValue, widening to double so it matches a numeric overload. I'll also rewrite the comment so it describes this order.

The caveat is the `as` cast. A record that isn't a TGSPRecord becomes null, and reading its RecNo then throws. I'm assuming all records here are TGSPRecord, but I should check the callers. List.Sort isn't stable, so ties on RecNo can land in any order. A test should sort a shuffled list with no comparer and check that it comes out in ascending RecNo. It should also check that the path with a supplied comparer behaves as before.